Encounter type codes are hard-coded as bare integers in several places. The student calendar query joins occurrences only when TIPO equals 8. The entity mapping treats 2 as the non-recurring type. Nothing ties these numbers to what they mean, so it is easy to misread them or let them drift apart. The wanted outcome is for both places to refer to the shared encounter-type definition by name, with the same behaviour, so a reader can tell which type each check means.

Today the calendar query for a student pulls each encounter and LEFT JOINs TB_ENCONTRO_OCORRENCIA only when e.TIPO = 8. Then COALESCE picks the occurrence's DT_INICIAR over the encounter's own. The literal 8 is the recurring type, but nothing in the SQL says so. In the entity, is_recurring is set by comparing TIPO to 2 through a clumsy ternary, which means "anything but scheduled". Both should use the EncontroTipo enum from fentera.comum. I'll have to confirm that its recurring and scheduled members really hold 8 and 2. If they don't, this is a behaviour change, not a cleanup.

For the SQL I'll pass the value as a Dapper parameter, @recorrente = (int)EncontroTipo.recurring, next to ID_ALUNO, MES and Ano. I prefer that to splicing the number into the string with interpolation, because the query keeps the same shape as the other parameters. The cast to int matters. An enum passed as-is might not compare cleanly against the integer column. In the entity I'll replace the ternary with a direct != against (int)EncontroTipo.scheduled, and that file needs the fentera.comum using. A test should check three things. A recurring encounter's month filter follows occurrence dates. A non-recurring one falls back to its own DT_INICIAR. is_recurring is false only for the scheduled type. Other hard-coded TIPO literals elsewhere probably deserve a look too.